Every cloud endpoint in the room, scene, zone, gateway and device management code is a hard-coded absolute address on the developer cloud server. Pointing the application at a different developer server, such as a staging, regional or self-hosted deployment, means editing and rebuilding the source. The base server address should come from configuration under the key sDeveloperServerURL. Each endpoint keeps its existing path, and when nothing is configured the current default server is still used. This matters because deployments and testing against other environments are blocked today by a recompile.

Right now this class declares about twenty private string fields, from strEdiutRoomURL through strDeleteGatewayUrl. Each one is a complete literal address on the developer cloud host, with a path under /api/ such as EdiutRoom, AddScene, HomeList, GatewayByRegionList or UploadDevices. Every one of them repeats the same scheme and host. The host is effectively a compile-time constant, and that is the whole problem: nobody can redirect these calls to another server without changing the code.

The other cloud-facing classes are being moved onto CloudSetting.Get, which takes a setting key and a default. The login form uses sCloudServiceURL. The smart cloud connection class uses sSmartDeveloperServerURL, sNearestServerURL and sCurrentRegionServerURL. This class should follow the same pattern, keyed by sDeveloperServerURL with the current host as the default, so an unconfigured install behaves exactly as it does now. I keep each path suffix exactly as it is, including the oddly spelled EdiutRoom and EdiutScene. Those are the server's route names, and correcting the spelling would break the calls.

I considered reading the base once into a single field and building the others from it. Field initializers can't reference other instance fields in C#, though, so that would mean a static field or moving the work into the constructor. Calling CloudSetting.Get inline in each initializer matches the style of the other files, keeps each field self-contained, and leaves the declaration order irrelevant. The cost is about twenty lookups per instance. That seems negligible, but I should check that CloudSetting.Get is cheap and doesn't hit disk on every call.

Some edge cases follow from plain concatenation. If someone configures the base with a trailing slash, the result gets a double slash before api. Whether the server tolerates that still needs a look, and trimming it or documenting the expected form would help. Because these are instance field initializers, the value is read when the object is constructed. A configuration change after that point won't affect an existing instance. I also need to confirm how CloudSetting.Get treats an empty or missing value, since an empty string instead of the default would produce a relative path. None of the URL fields are readonly, and nothing in this class appears to reassign them. Still, I'll check the uses of these fields to make sure nothing overwrites them with a hard-coded value later.

Beyond this file, CloudSetting needs to exist and be reachable from the ZalteRo namespace, and the sDeveloperServerURL key should be documented alongside the other server keys. Any other classes that still hold literal developer-server addresses should probably get the same treatment, so one setting moves them all consistently.

For testing, I want one check that with no setting present each URL string is exactly equal to the old literal, for example the AddRoom and DelGateway addresses. A second check should set sDeveloperServerURL to another base and confirm every field begins with that base followed by the unchanged /api/ path. It would also be worth pinning down what happens with an empty configured value, so that the fallback behaviour is explicit and not accidental.